The dynamic type builder for the operator-to-database conversion gets the parameter types of GetOperatorSqlCommand through an extension-style call on the MethodInfo. That call should go through the shared method helper explicitly, so the code builds and reads consistently wherever the extension is not available.

Right now the builder defines the "DynamicOperatorToDb" type and reads the parameter types of miGetOperatorSqlCommand by calling GetMethodParameters as an extension on the MethodInfo. It then passes parameterTypes.ToArray to DefineMethod for the public virtual override. The helper that provides this lookup is probably being used as an ordinary shared function on MethodHelper rather than as an extension. Once that is so, the member-style call either stops resolving or depends on an import this file should not need. Calling MethodHelper.GetMethodParameters(miGetOperatorSqlCommand) states the dependency directly and does not change what comes back.

I keep the rest as it is. DefineMethod, the attributes and the return type stay the same, and DefineMethodOverride still ties the method to the abstract base method. I still need to check other places that call GetMethodParameters in extension form and convert them too. A test should build the dynamic type and call GetOperatorSqlCommand through BaseOperatorToDb. It should confirm the generated method's parameter types match the base signature exactly.